Several UI scripts name things with a bare "2" suffix. Examples are the previous-frame grid cell in the room item placement screen, an array of page buttons, and a second alpha callback. From the name alone a reader cannot tell whether it is a copy, a second instance or the last value. We want names that say what each one holds, with behaviour left unchanged.

In UiRoomItemPut, AreaXpos2 and AreaYpos2 hold the grid cell worked out on the previous update. Update compares the fresh AreaXpos and AreaYpos against them, and it only runs the in-room branch (the AreaYpos > -8 check and the placement logic after it) when the cell has changed. After that check it stores the current values. In the else branch, and at start, it resets both to -1, so the next valid position always counts as a change. The "2" hides that "previous value" meaning, and only the Japanese comment hints at it. I'll rename them AreaXposOld and AreaYposOld. That matches what they are and the same suffix I'm using for ViewPortPosisitonOld in UiRoomCamera.

This is a pure rename of private fields. The -1 sentinel, the comparison and the update order all stay exactly as they are. Nothing outside the class can refer to these names, so the compiler is enough to confirm I caught every use. The DialogTicket case needs more care. SetAlpha2 is called by iTween through the "onupdate" string, so the method and that string literal must change together, or the fade silently stops. A quick manual check that placement highlighting still responds to cell changes, and that the ticket fade still runs, is enough.